The symbol normalization and parsing helpers in TradingVenueSymbolResolver are hard to read and review. Throughout the normalizers and venue parsers, working values are held in one-letter or numbered locals such as f, ff, f2 and p, so it is unclear at a glance whether a value is the raw input, a suffix-stripped string, a ticker or a constructed Symbol. I want these locals and private parameters to have names that say what they hold. Every input must normalize and parse exactly as it does today, and the public method signatures must not change.

Most normalizers here follow one pattern: trim the input or fall back to the ticker, strip at most one venue suffix, then either return the trimmed result or split it into a base/quote pair. Nearly every one keeps the value in a local called f. Some copy it into ff just before slicing, NormalizeMassiveSymbol names its loop variable p, and ParseCTrader builds its Symbol into f2. The parsers reuse f for three different things: the ticker passed to the Symbol constructor (ParseRithmic, ParseCqg, ParseCTrader), the uppercased text that is examined before a ticker is cut from it (ParseIbkr, ParseCustom), and the Symbol object itself (ParseMassiveEquity). Reading any one method means working out what f is in that spot.

I'll give names by role, not one name everywhere. Inside the normalizers, and in the private helpers NormalizeShareClassSeparator and LooksLikeFuturesSymbol, the string being reshaped becomes symbol, and the copy taken just before slicing becomes withSuffix. Where the value goes straight into a Symbol as its ticker, I'll call it ticker. ParseIbkr already declares its own ticker for the cut-down value, so its uppercased input becomes normalized. ParseCustom gets the same name, and GetMassiveAssetClass gets it for the same reason. The Symbol.Parse result in ParseAlpaca becomes parsed. The constructed Symbol in ParseCTrader and ParseMassiveEquity becomes symbol; ticker is already used in both places, so that name is free for the object. NormalizeMassiveSymbol's loop variable becomes suffix, which matches the other suffix loops.

This is a rename and nothing more. The code invites other cleanups: the ff copy is redundant, value2, j and span are still vague, and the Substring calls in ParseIbkr, ParseCustom and NormalizeBinanceSymbol take off the fixed counts 4, 6 and 8, not the length of the suffix they just matched. The comments in ParseIbkr and ParseCustom already say those counts have to match their suffixes. Touching any of that would blend a behaviour question into a readability pass, so I'll leave the extra copy, those names and those counts as they are, and keep every method's control flow, comparison modes and slice arithmetic word for word. The aha.aow accessor names are unclear too, but they belong elsewhere and I won't change them.

There are scoping points to check. In ParseCTrader and ParseMassiveEquity the new symbol local differs from the Symbol type only in case; C# identifiers are case-sensitive, and these methods call nothing static on Symbol, so nothing becomes ambiguous. NormalizeShareClassSeparator and LooksLikeFuturesSymbol are private, so renaming their parameters from f to symbol can only break a caller that passes the argument by name inside this class. I'll search for that, though it probably doesn't happen. The public methods keep the parameters symbolText and fallbackTicker, so named-argument callers outside are unaffected.

No other file needs changes, because no public name changes. I'll build the project to catch any f I missed or any duplicate local I create, especially in ParseIbkr, where ticker is already declared.

Tests should show that the behaviour stayed put, not that the code changed. The existing tests should pass without edits. If coverage is thin I'd add cases for NormalizeShareClassSeparator turning "BRK-B" and "BRK/B" into the canonical form while leaving "BR-B2" and "-B" alone, for a bare quote currency throwing rather than yielding an empty base, for "A/B/C" throwing, for whitespace-only input falling back to fallbackTicker, and for ParseCustom's futures branch keeping the uppercased text with its suffix.